When a material is rebuilt from an original, the base color map's tiling and offset are lost. The texture and color come across, but the tiling/offset does not carry over, so textures look stretched or shifted. The copied material should keep the original's tiling and offset.

The copy step reads the original's tiling/offset vector from `_BaseColorMap_ST` and writes it to `_BaseColorMap_TO` on the new material. `_BaseColorMap_TO` is probably not a property the shader declares. Unity keeps a texture's scale and offset in the `<textureName>_ST` vector, so writing to any other name likely has no effect. The new material keeps its default tiling and offset. The nearby `_BaseColor` and `_BaseColorMap` copies read and write the same name, which points to this one being a typo.

The fix is to write to `_BaseColorMap_ST` as well. I could use `mat.SetTextureScale` and `SetTextureOffset`, or `mainTextureScale`, instead. But copying the whole vector by name matches the surrounding code and is one call. Nothing else needs to change. A test should build a material whose base map has non-default tiling and offset, run the copy, and check that the new material's `_BaseColorMap_ST` equals the original's.